The format of the DCC consistency/fingerprint information is spread through the online tree integration code as bare literals. The version value 512 appears in both the serializer and the version check. A space separator joins and splits chart names. Parameter numbers 21047 and 21048 are repeated wherever the values are written, read or traced. Anyone reading or changing this format has to guess what each number means and keep every copy in step by hand. The same values should be defined once, be clearly named, and be shared by every writer and reader.

Right now `SerializeDriveObjectsDccFingerprints` puts 512u first as the format version. `DeserializeDriveObjectDccFingerprints` rejects input unless the first value equals 512 or its 0xFF00 bits equal 512. `SerializeChartNames` joins with a space and `DeserializeChartNames` splits on a space. These pairs must agree exactly, yet nothing ties them together. The code that writes, reads and traces parameters also repeats 21047 as the count parameter and 21048 as the array parameter. The trace setup uses index 1 on 21048.

I'll make these shared static members of `ConsistencyInfo`: a format version, a separator char that can't appear in a valid chart name, the size-parameter number, the fingerprint-array number, and an index for the summary fingerprint. Every use then refers to them. Named members fit better than a local const in each method, because the trace setup in another class needs the same numbers, and it can reach them through `ConsistencyInfo.`. Behaviour must not change. The version constant has to stay 512, or the masked check would start accepting different values. The separator must stay a space. The existing comment about names containing a space splitting when read back stays true.

Still to check: `s_SummaryFingerprintIndexNew` must equal 1 to keep tracing the same element, and the new members' types must fit the `DccParameterIdentifier` constructors and `Split`. Tests should pin a round trip of serialize then deserialize with several chart names. They should also confirm that version values 512 and 0x0205 are accepted and that 0x0305 is rejected. A serialized list should still start with 512.